Inserting or deleting cells with "shift down/up" or "shift right/left" only partly works. Cells, hyperlinks, notes, merges, conditional formats, validations and sparklines move, but tables and shapes in the moving band stay put. Formulas inside conditional format rules and data validations keep pointing at the old cells, even though cell formulas are updated. A shift that would split a table is not refused. After the change, tables and shapes in the shifted columns (rows) move with their cells. Rule and validation formulas follow the cells they name. A shift that would cut through a table is refused. Undo restores all of it.

Today `ShiftCells` builds a `CellMove` and refuses when it straddles a merged block. It then calls `Workbook.AdjustReferences` for formulas and names, runs `MoveCells`, and rebuilds the merged cells. `MoveCells` remaps hyperlinks, notes, conditional format ranges, `dataValidations` and `sparklines`. Nothing touches `Tables` or the drawing. So a table below an inserted block keeps its old `Location` and ends up over the wrong data. A shape anchored in the band stays where it was while the cells under it move. Conditional format values and validation formulas are rewritten nowhere either. A rule at D2 saying `=$A$3=1` still reads A3 after A3's contents have moved to A4.

Tables come first. A table only partly inside the band's columns (rows) and reaching the moving cells can't be shifted coherently, the same as a merge. So I refuse it with the same `move.Straddles` test, report its `Location`, and give a message that the table's cells can't be shifted apart from it. Otherwise `Tables.Shift` gets the same vertical, index, count, delete and band bounds that `AdjustReferences` gets. For shapes I take `drawing?.GetRectangles()` before `MoveCells`, because anchors are cell-based and the positions must be read before the cells move. Afterwards `drawing?.Move(move, shapes)` decides per shape whether it lies in the band. The test needs a shape inside columns A:B to move one row down and a shape beside them to stay.

For the rule formulas I prefer working on expressions over patching text. A conditional format value or validation formula is stored relative to the top-left cell of its ranges, and those ranges may move too. So `AdjustRuleFormulas` works out `Corners`: the top-left before the move and, on the sheet being changed, after mapping the ranges through `move.MapRange`. Each formula is parsed at the old corner, run through `ReferenceAdjuster.Adjust` with both corners, and written back for the new corner. If every range is deleted, `Corners` returns null and the rule is left alone. Whole-row or whole-column ranges can give negative top-left values, so I clamp them with `Math.Max(..., 0)`. On other sheets the ranges don't move, but their references into the changed sheet still must. For `CfRule` I only rewrite values whose `Formula` is non-null, via `WithFormula`.

Validations need their own method, `BuiltInDataValidation.AdjustFormulas`, because Formula1/Formula2 are strings. A List validation whose text doesn't start with "=" is a literal list and must not be parsed. A formula whose unparsed text doesn't change is returned exactly as written, so untouched rules keep their original spelling. The leading "=" is kept only if the original had one; the test expects "10" to stay "10" and "=A3" to become "=A4".

Undo needs care. `WorkbookCellsSnapshot` already saves cells and the changed sheet's shift state, but the rule formulas on every sheet can now change. I'll add `SaveRuleFormulas`/`RestoreRuleFormulas` on `Worksheet`, holding the `CfValue` arrays and the Formula1/Formula2 pairs. The snapshot collects them for each sheet and restores them after the cells and shift state. I still need to wire `AdjustRuleFormulas` into the per-sheet path that adjusts cell formulas, probably next to `AdjustFormulas` under `Workbook.AdjustReferences`, and check that `Tables.Shift` and the drawing's state are covered by `SaveShiftState`.

The test should insert cells at A2:B2 shifting down, with a table at A5:B7, one shape in the band and one beside it, and a rule and a validation at D2 referring to A3. It should check that the table moves to A6:B8, only the in-band shape moves, and the formulas read `=$A$4=1` and `=A4` while "10" is untouched. Then it should undo and confirm everything is back.